News handling breaks on a few edge cases. An article saved with no topic list fails on update. Looking up an id that does not exist crashes instead of returning null. Year filters miss anything published later in the day on December 31. Lookups should be robust, and each year's list and "more news" check should cover the whole final day.

The News entity has several problems. Get runs a second query to fill TopicsIds and assigns it to news without checking whether the first query found anything, so a missing id throws instead of yielding null. Update reads news.TopicsIds.Count directly, so an article whose topic list is null fails. GetList(year, topicId) and MoreNewsExist build the finish date as midnight of Dec 31. Because they use BETWEEN, an article at 15:00 on New Year's Eve falls outside its own year. The fix is small. Get returns null early, Update uses a null-conditional count, and both finish dates become 23:59:59. I'm keeping BETWEEN rather than switching to a half-open range, to stay close to the existing queries.

For tests, I'm adding a case that nulls TopicsIds, updates, and then expects Get to return an empty topic list. The same case checks that Get(-1) is null and that GetNextOne still finds a bare inserted article. I'm also moving "Second" in the existing year test to Dec 31 at 15:00 so the year boundary is pinned down.